When the typewriter text begins with a colour tag such as "[FF0000]", the first step reveals only a lone "[" instead of the whole tag. The opening tag should appear complete, together with the first visible character after it, so no broken markup ever shows.

The skip loop in IconTypewriterEffect only runs while the character at mOffset is "[". A "[" not followed by "-" advances mOffset by 8, otherwise by 3. By the time this runs on the first step, mOffset is already 1. If mText starts with "[", the character at index 1 is part of the tag, not a "[", so nothing is skipped and the first reveal is just "[". The test even tolerates this by allowing a tag at position 0 without a closing bracket.

I will fix it locally. When mOffset is 1 and the text starts with "[", I set mOffset back to 0 and let the existing loop consume the leading tags. Once the character after them is not another "[", I advance one more so a visible character comes out with the tags. Consecutive leading tags are still handled by the loop. The test should require that the first typed string equals the text up to the first "]" plus one character. It should also tighten the check to tag < 0, so no typed string ever ends inside an open tag.